The object link control only shows its text, so users cannot tell how many objects are linked without opening it. It should be able to show the count after the text, as "Text (n)", when enabled. Other code also needs an easy way to get the IDs of the selected objects.

Right now RenderContents in the link control writes Text and nothing else. SelectedObjects is an ObjectLinkItemCollection, which already has a Contains check by ObjectId and TypeId but no plain way to get the IDs. The need is to show how many objects are linked, and that display must be optional, because existing pages depend on the bare text. I make it an opt-in boolean kept in ViewState, defaulting to false, in the same style as DisplayMode. That way it survives postbacks, and markup that does not set it renders exactly as it does today. The count is written as " ({0})" only when the flag is on and SelectedObjects.Count is above zero. An empty selection therefore shows just the text rather than "(0)".

To the collection I add an ObjectIds property that projects each item's ObjectId. It is probably there for callers elsewhere in the project. It is lazy, so it reflects the current contents each time it is enumerated, and it does not remove duplicates. Tests should cover four cases: flag off with items gives the text alone, flag on with no items gives the text alone, flag on with several items appends the count, and ObjectIds returns the IDs in the items' order.